The audit trail print footer cannot show who printed the report. It offers only page numbers, file name and print date. Printed audit trail reports should be able to carry the user's name in the footer, so each hardcopy shows who produced it. The viewer also needs to compile against the current Debugging location.

The print document builds its footer from a flags enum with None, Pages, FileName and PrintDate. Each set flag appends text to a StringBuilder, and the print date goes in before the page count. The viewer form assigns `Footer.Page | Footer.User`, but the enum has neither a `Page` nor a `User` member. So that assignment needs to become `Pages | User`, and `User` has to exist. I'm adding `User = 0x8`, the next free bit. In the footer text it goes right after the print date and before the pages, formatted as "User: {0}" with the same trailing spaces the date uses, and the value comes from `_userName`. I'm assuming that field is set wherever the printed date/time is captured; I still need to check that it is populated and never left null.

Separately, the end-of-print consistency check calls `Debugging.DebugTranswin32` unqualified. The other call sites are moving to `Verifier.Debugging`, so I'm qualifying this one the same way. A test should set the User flag and confirm the footer includes "User:" with the name and still includes the pages text after it.